The GetId fallback in the Ebx data classes compares the stored id to "" in inconsistent ways: some convert it to string first, others compare the CString directly. Every class should use one direct comparison, with the same id behaviour as before: explicit id, namespaced name, or bare name.

In GalleryData, GetId casts __id to string before comparing it with "". If the id is empty it builds the fallback name, which is "RaceShared.GalleryData" when GlobalAttributes.DisplayModuleInClassId is on and the EbxClassMetaAttribute namespace is non-empty. Otherwise it uses the bare type name. Other classes already compare __id == "" directly and go through CString's own equality. The cast is probably redundant, and it is one more path where a default __id gets converted before the comparison. I'm dropping it so every class relies on the same CString comparison. I'm not switching to string.IsNullOrEmpty, because the Opticks docs say a null __id is not equal to "" and is returned as is, and I don't want to change that.

The same edit goes into every generated GetId. Where return values are wrapped in (CString) only to reach an implicit conversion, I also drop those wrappers. Tests should pin down three cases with the flag on and off: a set id comes back unchanged, an empty id gives the namespaced name, and an empty id with the flag off gives the bare name.